The test host's object commands (tap, click, touch, set, show) break when an object's name contains a space, such as the main menu's "Go Button". Only the first word after the command is taken as the name, so that lookup fails. Scripts and tests should be able to name such objects directly.

Right now the command line is split on spaces, and `go` is looked up from `w[1]` alone. For an object-taking command, a missing object prints "no object " plus that word and returns. So "click Go Button" searches for "Go" and fails, and the main menu tests need exactly that command. Quoting or some escape syntax would make every script change. Instead I try the longest run of words after the command first, then shorten it one word at a time, stopping at the first name that `Find` resolves. I then rebuild `w` as the command, the found object's name, and whatever words remain. That way the switch cases that read `w[2]` onward, such as the values for set, keep working without changes.

Longest-first matters when a shorter prefix also names an object, for example "Go" and "Go Button". It also matters for set, whose trailing value words must not be swallowed unless they really form part of a name. If nothing resolves, or no name is given, the message still starts with "no object ". I also move the object lookup so it runs only for these five commands, which keeps wait and the other commands from calling `Find` on their arguments. Tests should pin down that a spaced name resolves, that a one-word name followed by extra arguments still splits correctly, and that the missing-object message still appears.